Converting an ISO week number to a date sometimes gives a day that is not the Monday of that week. When 1 January falls after Monday and is itself in week 1, the result is mid-week. Callers expect the first day of the ISO week, whatever the year.

Right now the method starts on 1 January, of this year or of next year if the current ISO week is already past the requested one. It walks forward and returns the first date whose GetIso8601WeekFromDateTime equals the week. That date is the Monday only if the scan happens to land on one. When 1 January falls on, say, a Thursday in week 1, the scan returns that Thursday. I could normalise the result after the loop, but it is cleaner to start at the Monday of ISO week 1. That is the week holding 4 January, so I step three days forward and then back to Monday. The start may move into late December of the previous year, which is correct for ISO.

I also require DayOfWeek.Monday in the match condition, so the first accepted hit is always a week's first day. The loop still never ends for week numbers no date in the range reaches, such as 0 or above 53. I only update that comment and leave the behaviour as is.

Tests should cover years where 1 January is a Thursday, a Friday and a Monday, and check that week 1 and week 53 return Mondays with the right ISO week.